When a socket's schedules are re-evaluated, one-time schedules that already lie in the past can still be chosen as the next active schedule. This happens most visibly after the station was offline or the active schedule ran long. The next schedule should always be a one-time entry that is still ahead of the current time, so that sockets do not switch to stale limits.

The selection logic has three branches. With no active schedule, it takes the first entry of `_socketSchedules.OneTime` regardless of its time. With an active one-time schedule, or with a cyclic one, it asks `GetScheduleAfter` for a one-time entry later than `activeSchedule.ScheduleStart`. In all three cases the reference point is not the present. An expired one-time entry can win `GetEarlierSchedule` against a valid cyclic one, or become `newActive` directly, and then `nextScheduleChange` is computed from stale data.

I'll anchor every one-time lookup to `DateTime.Now` and leave the cyclic lookups unchanged. Cyclic entries recur, so `FirstOrDefault` and "after the active start" are probably still meaningful for them. I need to check two things. First, whether schedule times are stored in local time or UTC, since the comparison must be consistent. Second, whether `GetScheduleAfter` compares only start times. If it does, a one-time schedule that started a moment ago and is still running would now be skipped, and that case needs a look.

Tests should cover three cases. With no active schedule and a mix of past and future one-time entries, the earliest future entry must be picked. After a one-time schedule ends, a leftover past entry must be ignored. A future cyclic entry must win over an expired one-time entry.